At tank select, the "熊大的开心红包" red packet gift box does not open any panel when it comes up. Players never see the red packet offer, so a reward path goes dead. When this gift box is shown at tank select, its gift panel should appear.

ShowGiftBox decides which panel to open by switching on the GiftBoxEnum value. 熊二支援礼包 maps to PanelGiftLHQ.OpenPanel, but 熊大的开心红包 has no case. It falls through to the default branch, which does nothing. So even when GetShowGiftBoxData is given the tank-select entry "11_2_100_1" and beShowGiftBox reports true for Path_SelectTank, nothing reaches the player. The fix that fits the existing pattern is one more case that opens PanelGiftYSQ with a null argument, just like its neighbours. I'm not adding any generic lookup, because every other gift box is wired the same explicit way. I still need to confirm that PanelGiftYSQ.OpenPanel accepts null the way PanelGiftLHQ does.

In the existing economy test, the tank-select showing has already been spent. I'll extend that test rather than write a new one. It should load "11_2_100_1", check that beShowGiftBox(Path_SelectTank) is true again, and check that PanelGiftYSQ.self exists and its gameObject is active. That way the test covers both the data path and the panel actually opening.